The config store classes now expose their operations as GetConfig and SaveConfig, but this gameplay code still calls the old Save and GetUserConfig names. It no longer compiles against the stores. It needs to use the current API so that profile saving and the online statistic keep working.

In this file, the auto-fill path clears IsAutoFill and then calls profiles.Save(). SaveOnlineStatistic reads the user config through EngineCall<UserConfigStore>().GetUserConfig(). The store API is being settled on GetConfig and SaveConfig. The register screens and the profile-management states are moving to those names in the same pass, so these two calls are the stale ones here.

I could keep the old names alive by adding forwarding members on the stores. But the other callers are being switched over, so renaming the calls here gives one vocabulary. A forwarder would only be more surface to maintain. The behaviour should stay the same: the profile is still saved right before RemoveSelf, and the same config object feeds the placeholders.

I still need to check that SaveConfig on the profile store persists the same data that Save did. A test should pin down that a fresh load after the auto-fill path sees IsAutoFill as false. It should also check that the online statistic still reads the user's config values.